The networking view class is hard to read. Locals are called `a`, `Array` and `strings`. The out flag on `FindView` is called `Finded`. The parameter of `ExecuteNearScript` that holds a type name is called `Assembly`, and a local is named `Type`, the same as its own type. A few strings are built with pointless `string.Empty` concatenations or throwaway temporaries. Please give these clear names and simplify those expressions, as part of the wider naming cleanup. Nothing about how views are identified, found or invoked may change. The `UnicalViewValue` format and the RPC paths are used across the game.

The class keeps a static list of views and finds them by a pair of player ID and view ID. It also exposes that pair as a string, `UnicalViewValue`, in the form "PlayerID ViewID". It replays queued `ReRPC` entries, and it calls methods on sibling components by reflection through `ExecuteNearScript`, which caches what it finds in `ScriptDatabase`. The logic is sound. What gets in the way is the naming. The dequeued entry is `a`. The snapshot in `FindView` is a local named `Array`, which hides the type name as you read. The parsed parts are `strings`, `PlayerID_` and `ViewID_`. In `ExecuteNearScript`, the parameter `Assembly` holds a type name that goes to `Type.GetType`, and it is assigned to a local declared as `Type Type`.

My plan is to rename only, and to leave the control flow exactly as it is. The queue drains use `pending`. The `FindView` snapshot becomes `snapshot`. The parsed values become `parts`, `playerID` and `viewID`. The out flag becomes `found` in both overloads, and the matching comment changes with it. In `ExecuteNearScript`, the parameter becomes `typeName`, the local type becomes `scriptType`, and the reflected method in the caching branch becomes `methodInfo`. A further declaration later in the method already uses the name `methodInfo`. I need to confirm the two sit in separate sibling blocks and not nested ones, or the compiler rejects the shadowing. The two blocks appear to close independently, but I will check. `RPCAll` has an empty body, so its parameter `a` can simply become `message`.

Some string expressions need simplifying. In `UnicalViewValue`, the leading `string.Empty +` does nothing. `PlayerID + " "` is already string concatenation in C#, so the result stays exactly "42 7" for player 42 and view 7. The error text in `ExecuteNearScript` starts as `" " + string.Empty`, which is just `" "`. The loop that copies `parms` into `tmp2` before appending can use `+=` directly. In the `FindView` overload that takes no flag, `bool a = false` only feeds an out argument, so an uninitialised `bool found` is enough and does the same thing.

There is one risk in renaming parameters on public members, which are `Finded` on both `FindView` overloads and `Assembly` on `ExecuteNearScript`. Any caller that passes them as named arguments would stop compiling. I probably need to search the project for `Finded:` and `Assembly:` to be sure. Positional callers are unaffected. The method names and signatures themselves stay the same, so the RPC dispatch and reflection entry points that other scripts depend on are not touched. Other scripts are getting the same kind of cleanup at the same time. Local names like `vec`, `num` and `tc` are giving way to descriptive ones there as well, so this file should follow the same style.

I am deliberately leaving the existing behaviour described in the comments alone. A failed first lookup in `ExecuteNearScript` still caches nothing. The string `FindView` overloads still throw on input that cannot be parsed, and an empty string still returns null. These are separate concerns, and mixing them into a rename would make the change harder to review.

Tests should pin down that the behaviour is unchanged. `UnicalViewValue` should produce "PlayerID ViewID" with a single space. Passing that string to either string `FindView` overload should return the same view as the numeric overload. `found` should be true on a match and false with null on a miss or an empty string. Calling `ExecuteNearScript` twice with the same type name and method should still reach the target component and reuse the cached entry.